The loop in AddRewards in AwardsShowPanel names each reward entry with a single letter, `r`, which is hard to read and search for. It should get a descriptive name, in line with similar loops elsewhere in the codebase. Behaviour must not change.

AddRewards walks the jagged `rewards` array. For each entry it skips nulls and entries shorter than two elements. It then takes the item id from element 0, mapped through ItemSet.GetWealthyItemId when `coins` is set. It creates a child GameObject under `grid` and calls ItemSet.SetItem with element 1, clamped at zero and cast to uint. The loop variable `r` says nothing about what an entry is, so I rename it to `reward`. That matches the clearer names being given to other foreach variables across the project, such as `member`, `child` and `challenger`.

This is only a rename within the loop body. The null and length guard, the coin mapping, the "Reward" + id naming and the clamping all stay exactly as they are. No signature or outside caller is affected. There is nothing new for a test to catch. The existing reward display should show the same cells for coin and item lists, including skipping malformed entries.